Some comments in the UI button code and the teams code are garbled or misleading. One reads "Check if button if its scale is 1". Another calls the local mouse point a "posible position between" two positions. A third still refers to a "GametController". They should describe what the code actually does, so readers aren't misled.

In the button class, the first comment sits above where `rectTransform` is fetched and the scale check happens. The unchanged comment there explains that the hit test compares against the unscaled rect width, so the comment only needs to say plainly that the button's scale must be 1. Further down, `ScreenPointToLocalPointInRectangle` fills `localMousePosition`, and a `Vector3` is built from its x and y with z set to 0. The current comment calls that a "posible position between the local and the ui mouse positions", which is wrong. It is simply the mouse point in the rect's local space with z at 0, and the comment below it already says both points are in local space.

In the teams code, the block that checks `Game.instance` is labelled with a misspelt "GametController". It should name `Game`, the type actually used. These are comment-only edits, so behaviour stays the same and no test is needed.